The step editor's grid no longer lines up with the reworked step-limit columns. The default column set now puts the step number in column 0 and the step type in column 1. This panel still picks the step-type and time/goto columns through the older enum members, and writes END or Listen into a cell found by the enum's numeric value. On an empty editor, picking a type in the first row can also fail because that cell has no value yet. Step-type edits, automatic END rows and the combo drawing should land in the correct column, and an empty editor should accept its first step.

This panel drives the step grid in dataGridView1. When a combo selection changes it checks whether the current column is the step-type column. It does this by comparing the column's Name with SysStepLimit.Text(SysStepLimit.type.STEP_NAME). If the new text differs from CurrentCell.Value.ToString(), it resets the row for the new StepType. The draw-item handler uses the same name test to choose between the step-name and time/goto combos. Several other places force a cell to END or Listen: rows past Common.Step.MaxStepCount(_devType), a row whose next row resolves to Err, and the row after the last used one. They find that cell with Cells[(int)SysStepLimit.type.STEP_NAME].

The rest of the step code now names limits by the reworked members: StepType, LimitCurr, LimitVolt, CutoffVolt, CutoffCurr, LimitTime. DefaultShowLimitType becomes StepNo, StepType and then the limits the list reads and writes. This panel should use the same members, StepType for the type column and TimeGoto for the time/goto column, so that Text() returns the names the grid's columns really carry. The names STEP_NAME and TimeOrGoTo are probably stale, and I still need to check how the enum treats them. Casting an enum member to int to index the cell collection only works if the enum order matches the column order. Columns come from a configurable set of shown limits, so that is not something to rely on. With StepNo now in column 0, an ordinal lookup would very likely write the type text into the wrong cell.

So I look up cells by column name, using Cells[SysStepLimit.Text(SysStepLimit.type.StepType)], in the same way the combo handlers already match columns by Name. Keeping an ordinal and adjusting it would just break again the next time the shown set changes. Looking up by name only needs the column to exist, and the type column is always shown.

For the empty editor, the first row's step-type cell has a null Value. Calling ToString on it throws before any type can be chosen. Convert.ToString turns null into an empty string, so any real selection counts as a change and the row is set up. The existing behaviour stays: choosing the same type again leaves the row's settings alone. The automatic END insertion below the last used row, and the rule that adds extra rows for ALLDEV or newer device types, are not affected. The grid control also needs attention: under Mono, a cell made editable inside a read-only row still can't be edited. The shared DataGridView subclass has to clear the row's read-only flag when the current cell is editable, and it has to keep the row's other cells read-only.

Tests should open a StepEdit with an empty step list. They should put the current cell on row 0's step-type column, found by name, and check that BeginEdit succeeds. A second test should load a small file with a Rest, a CCChg and an END step. It should check that the time, current and cutoff-voltage values appear in their named columns. Then it changes one value, saves, reloads, and checks that only that value changed and that the last step is still END.